The start-game panel, with its three boost slots and play button, and the boost shop it opens are built twice: once for the map scene and again, almost line for line, for the event scene, which is meant to show them "as on the map". The two copies have already drifted: the slots are built differently in each. I want both scenes to build these panels from a single definition, so they stay identical and any later fix or new slot applies to both scenes at once.

Two methods of the partial Scenes class build the same UI today. The map builder makes StartGamePanel with a LevelText, an array of three StartGameBoostParent slots placed at x = -200, 0 and 200, a close button and a PlayButton wired to game.PlayOnClick. Then it builds NextLevelButton, and after that a BuyBoostPanel with its icon, name and price texts and its buy and close buttons. The event-scene builder repeats all of this after its tree panels, under a comment that says it is the start panel as on the map.

The copies are not quite the same. On the map, each slot is a plain rect object from SceneKit.Obj with a Button component added, and the listener points at the slot's OnClick. In the event scene, each slot comes from SceneKit.Button with a null callback, and the listener is added afterwards. SceneKit.Button may do more than add a Button component, for example add a graphic or set a size, so the two scenes may already produce slightly different slots. That drift is the problem: two copies that are supposed to match have started to differ.

Both builders live in the same partial class, so I will move the code into one private static method on Scenes that takes the canvas and the OverRideEvents instance, and call it from both places. The play button needs the game object, and every panel hangs off the canvas, so nothing else has to be passed in. A shared prefab or a separate builder type would also work, but this class already composes scenes from static helpers such as Rect and SceneKit, so one more helper fits the existing pattern.

I have to choose one way of building the slots, and I will keep the map's version. The map is the reference the event scene claims to copy. This means the event scene's slots will no longer go through SceneKit.Button. I still need to check what SceneKit.Button adds, so that the event scene does not lose something its slots depended on, such as a raycast target needed for clicks to register. If it adds something the map slots lack, that is probably a gap on the map too, and it should be fixed inside the shared method instead of kept in one scene.

One side effect is sibling order on the map. NextLevelButton used to sit between the start panel and the boost shop under the canvas. Once the two panels are built by one call, NextLevelButton comes after both. UI draw order follows sibling order, so the button will now render above BuyBoostPanel where they overlap. Any code that looks things up by sibling index would also be affected, and I should check for that. Lookups by name are unaffected. In the event scene, the call sits where the inline code was, directly before SceneKit.Activate, so its order does not change.

A test should build each scene and check that both contain a StartGamePanel whose Boosts array has three entries. Each entry should have a Button whose click reaches that slot's OnClick, and the entries should sit at -200, 0 and 200. The test should check that LevelText, Boost, CountText, GreenV and Plus are all assigned. It should check that PlayButton and CloseStartButton invoke their handlers, and that the BuyBoostPanel fields and its two buttons are wired. Comparing the two scenes' hierarchies under these panels would pin down that they no longer drift apart.